When importing points from a file, the filters do not combine. A point rejected by an earlier test can be let back in by the number-range match or the description pattern, because whichever test runs last decides. Only points passing every active filter should be imported. The point window should also not start as a box at the origin.

Right now each filter assigns AddPnt outright. The number-range loop sets AddPnt = MatFnd, and the description test sets AddPnt to the Like result whenever RawDescription is non-empty. So a point that failed an earlier check is turned back on if it matches a later one. The fix is to AND each result with the current AddPnt, so every test can only narrow the result. The comments stay true: an empty raw description still skips the Like test and keeps the earlier outcome, and number matching still ignores case. Tests should cover a point that fails an earlier criterion but matches the number list, and one that matches the description. Both must be excluded. A point with an empty description must keep its earlier verdict.

ObjWin starts as New Extents3d, which is probably a degenerate box at the origin. If it is grown point by point, the origin would always be included. I use the SupExtExtents3d.Initialize helper, next to the Encloses wrapper, rather than a first-point flag, and I still need to check how ObjWin is used further down.